Interrupting the active reservation on an offered car in the PC agenda's reservation queue leaves the car with no active reservation, even when another sales man's reservation is waiting behind it. After the interruption, the next waiting reservation should become active, and the queue's active field should show that sales man. Each row should also show its state and the assigned stock of its own sales man, so that a dispatcher can see who holds the car and who is next.

Today the test fixture gives the offered car 20000006 a single reservation, Svoboda's active one at stock BRNO. The test clicks bbLocation, then bbNoOffer twice, the second time interrupting the focused reservation. It expects the one reservation to read "Interrupted" and edActive_DisplayText to be empty afterwards. Nothing covers the case where a reservation is waiting, so nothing checks that interrupting the head of the queue promotes the next one.

I am adding a second, waiting reservation for Dvořáková at stock PRAHA to the test data, probably in the seed files the fixture loads. That needs a look. The queue logic then has to move the first waiting reservation to Active when the active one is interrupted, and the active display has to refresh. I want this promotion to happen where the state changes, not as a display trick that only picks the first non-interrupted row. Otherwise the stored state would still say waiting, and other screens reading ReservationState would disagree. I also need to check that the order of waiting reservations decides which one gets promoted, and that a queue with nothing waiting still ends up with an empty active field. That path is no longer exercised here, so it may need its own case.

The test should capture the rows before any clicks as ReservationState_Text plus AssignedStock_Text and expect "Aktivní BRNO" and "Čeká PRAHA". That pins both the localized state text and that each row shows its own sales man's stock, not the car's. After the interruption, the states should be "Interrupted" and "Active", and edActive_DisplayText should read "Dvořáková Eva (Praha Jih)". The stock of "BRNO" from bbLocation and the absence of messages stay as they were.